When two TIFF-to-PDF/A conversions write into the same output folder, they use the same colour profile file there. One run can overwrite or delete the profile while the other is still reading it. If a conversion fails, the profile is also left behind in the output folder. Each conversion should use its own profile file. That file should be removed when the conversion ends, whether it succeeds or fails. Then parallel jobs do not break each other, and failures leave no stray files.

Right now Execute builds the ICC profile path as the PDF's output directory joined with the fixed name "sRGB_IEC61966-2-1_withBPC.icc". It passes that path to Start, and deletes the file only after Start returns normally. The existing comment already says so: every conversion into one folder shares one path. One run's delete can therefore pull the profile out from under another run that is still in its PDF/A step, and two writers can race on the same file. The delete also sits inside the try block after Start. So when Start throws, control jumps to the catch blocks and the profile is never removed.

I'll take the profile name from the PDF's file name by appending ".sRGB_IEC61966-2-1_withBPC.icc" to it. A temp-folder name with a GUID would also work. But keeping the profile next to the output with a readable, predictable name fits how the code already places it, and output PDF names within one folder are already distinct. The delete moves into a finally block, so it runs after both success and failure. For that, iccProfileName must be declared before the try and start as null. The early argument checks throw before the path is set, so the finally block has to test for null before calling File.Exists. The finally still sets methodName to "Delete icc file", but by then the catch has already built its exception, so that value is only cosmetic.

A test should pin down a few things. Two conversions into one folder use different profile paths. After a successful run, the profile file is gone. After Start throws, the profile file is also gone. With a null or empty PDF name, the call fails with the explicit exception and not an error from the cleanup.